Adding a compass arc to a drawing from the drawing's right-click menu gives a shape with no corner points. Its centre-to-start guide line cannot be drawn, since it needs the first corner, and the arc has no corner handles to drag. A new compass arc should start with its three corners in place: start at the top, end at the right, centre in the middle, given in percent of its box. It should paint as an arc, show a handle on each corner, and read back from its saved XML with the same corners.

Today every new shape is built by makeShape. It gives my_shape an empty body, a shape name, and the default one-hash grid size and end attributes. For most shapes that is enough. A compass arc (DrawMode_Shape__ArcCircle) is different: its geometry lives in grid points inside the element, which MyDrawnShape.ParseGridPts reads into gridPoint_AdjCorners_List. With an empty body that list is empty. The paint code's arc guide line takes the first adjusted corner, and its own comment says First() throws on an empty list. So a compass arc made from the menu cannot be drawn properly.

I'll let makeShape take optional inner XML and pass it through to my_shape in place of the empty string. kNewArcCircle then supplies three obj points: "50,0" for the start at the top, "100,50" for the end at the right, and "50,50" for the centre. These are percent of the box, so they scale with the default hash size and need no grid arithmetic. I could instead default the corners inside MyDrawnShape when the list comes up empty. I prefer to keep the template in the same place as the other new-shape templates, so a new arc and one loaded from a file go through the same parsing. The new parameter defaults to "", so every other caller is unchanged. I'll update the comment above the constants to explain the arc's points, and the paint code's comment, which will no longer be about an empty list.

The test should add a compass arc through the menu and check three things. The corners come back as "50,0 100,50 50,50", with three corner cursors. Some dark pixel is painted inside the arc's box. Saving to XML and making it again gives the same corners. The bitmap capture already in an older test can become a shared helper.